The "Montaje/Campo" route is currently commented out in the route registration. Requests to that path are never served, so callers cannot reach the field (Campo) service. That endpoint should be registered and answer again, like its sibling Montaje routes.

Route registration adds one ServiceRoute per Montaje service, all built with the same factory, named `facory`. The only exception is the Campo entry, which maps "Montaje/Campo" to Servicios.Montaje.SgbCampos and is commented out. As a result, nothing answers at that path. The fix is to restore that registration exactly like its neighbours: same factory, same naming pattern, same position between Bloqueo and Carrusel. Writing a separate registration path for this one service would only make it inconsistent with the rest.

The entry was probably disabled because SgbCampos, or something near it, did not build. Several Montaje service files still carry stale using directives for namespaces such as SGB.CDN, TM.Resources, APITM.Interfaces, Vredeburg and SendGrid. I am dropping those alongside this, so the namespace compiles cleanly once SgbCampos is referenced again. I still need to confirm that SgbCampos itself builds and that its contract is what clients expect. A test should resolve "Montaje/Campo" and check that it activates SgbCampos without disturbing the other routes.